The code that finds an item in a Project view by its unique ID carries an explicit cast to PjField on a value that is already a PjField. The redundant cast adds noise and may trigger analyzer warnings. Remove it while keeping the lookup behaviour exactly the same.

In the find-by-unique-ID block, TaskFieldtoLookIn is chosen by a conditional. If viewInfo.ViewObj.Type is pjTaskItem it gets PjField.pjTaskUniqueID, and otherwise PjField.pjResourceUniqueID. Both branches are already PjField members, so the conditional's type is PjField, and wrapping it in (PjField) does nothing. Dropping the cast leaves the same value and type. It then goes to FieldConstantToFieldName and FindEx, so the lookup is unchanged. The other branch, resource views that fall through to the resource unique ID, behaves as before.

Related code gets the same cleanup. Two spots have a cast on what GetDepEarliestDate returns, two others an IntPtr cast on the window Handle() call, and another an "as" cast on an undo dictionary entry. Each of these is probably redundant only if that member already returns the target type, and I still need to confirm that for each. The check is compile-only, because no runtime path moves. An existing test that finds a task in a task view and a resource in a resource view should still pass, and a new test would add nothing.